Saved settings are lost on startup. Any settings class built on SettHelper that gives its properties default values in its own constructor ends up with those defaults, because the file is read before the subclass constructor runs. The defaults then overwrite whatever was stored. Subclasses should be able to declare defaults, and the values saved in the settings file should still win over them whenever the file has them.

Right now the SettHelper constructor stores fileName and calls load() straight away if File.Exists(fileName). The base constructor runs before the derived one. So any default a subclass assigns in its own constructor replaces the values just read from the XML. The constructor's comment even admits this ordering. That makes defaults and persistence mutually exclusive, which is the bug. The base class can't defer the read on its own, so I'm moving it out of the constructor. The constructor will only remember the file. load() becomes public and does its own File.Exists check, returning early when the file is missing, so callers don't need to check. Properties that have no element in the file are left alone, so the defaults survive for them.

The cost is that every place that creates a settings subclass now has to call load() after construction, or it silently gets defaults only. I still need to find those call sites in the rest of the project. A test should cover three cases. A subclass with a default plus a file holding a different value should end up with the file's value after load(). With no file, the default should stay. A property missing from the file should keep its default.